The HTTPS capture test checks that the copied SSL key log holds at least one well-formed key line. That log is shared by every capture, so lines left over from earlier runs can satisfy the check even when this capture writes no keys at all. The test should pass only if the capture under test adds key lines of its own, so that a real failure to log keys gets caught.

Right now the test opens the browser, starts a capture against a local HttpsServer, and later reads Log_SSLKeys_<date>.txt from the capture folder. It asserts that some line matches the NSS key log shape: an uppercase label, a 64-hex client random, then at least 64 hex characters of secret. The file at GlobalWeb.sCurrentFileSSLKeys is shared across captures, and the per-capture copy probably carries its earlier contents. So the check passes as long as any capture ever wrote a key, which makes it a weak signal that this capture actually logged anything.

My fix is to take a snapshot of the shared key file before Open() and StartCapture(), using an empty array if the file doesn't exist yet. The later assertion then requires a line that matches the pattern and is also absent from that snapshot. Matching whole lines is enough here because each line carries a fresh client random, so a new handshake produces a line that can't already be there. I could truncate or delete the shared file before the test instead, but that would touch state that other code relies on, so comparing against the snapshot is less intrusive. The check needs LINQ's Contains on the string array, and I still need to confirm that System.Linq is imported in this file. No other files have to change.